In the DPOAE test logic, several local variables have names that say nothing about what they hold. The two probe-check lines built from the FFT arrays are called pCp1 and pCp2. The array of hardware measurements handed to the test setup and to the session test data is called tmpEvents. Anyone reading the probe-check and raw-data saving code has to trace each variable back to find out what it is. I want these locals named for what they contain, so the code reads clearly. Behaviour must not change at all.

Today InvokeProbeDataReady builds two PCTestLine objects named pCp1 and pCp2. It fills the first from fft1 and the second from fft2, putting each sample at step times its index on the x-axis. Both lines go into a ProbeCheckData, and both are added even when one is empty. When SaveNextProbeCheck is set, the values from pCp1 are copied point by point into a DPTestLine for raw data. That is the reason pCp1 matters: the comment says only fft1 is saved. With the current names, a reader has to look back at the fill loops to confirm that pCp1 is the fft1 line, so the link between the comment and the code is weak.

I am renaming them fft1Line and fft2Line. Those names tie each line to the array it comes from, and the raw-data copy loop then says plainly that it copies the fft1 line. I considered names based on the channels the comment mentions. I chose the fft names because the method's parameters are already called fft1 and fft2, so the names line up with the signature, and I do not have to claim anything about which channel each array carries.

The other spot is the code that converts eventTrig into an IMeasurement array. It appears twice: once inside the branch where the test type is not ProbeCheck, before calling testSetup.SetHardwareMeasurements, and once in the else branch that calls session.TestData[index].SetHardwareMeasurements. Both use tmpEvents. The array holds IMeasurement items and is passed to a method about measurements, so measurements is the honest name. I thought about folding the two copies into one helper, or replacing the loop with a LINQ cast. Either would be a real change to structure, and it would need a check that eventTrig's element type converts the same way. This task is only about names, so I am leaving the loops exactly as they are.

This belongs with the renames in the level-check code nearby. There, s becomes commonSettings and f becomes lowerPrimary. I will keep both sets of names consistent in style. Within this method the new names must not clash with anything in scope. measurements is declared inside each branch block, so it should not collide. I should still check whether either enclosing method already has a local or parameter with that name. The same check applies to fft1Line and fft2Line.

There is no change in behaviour to test. The existing probe-check and measurement-setup tests should pass unchanged. If there is no test yet, a useful one would run a probe check with SaveNextProbeCheck set and assert three things: the saved raw line matches fft1 point by point, the ProbeCheckData holds two lines in fft1-then-fft2 order, and the lines are still added when one FFT array is empty or null.